When an AdColony video ends without having been shown, the player still gets the reward-video bonus coins and the ad flow is closed as if the ad ran. The reward should be given only when the ad was actually seen, so free coins cannot come from failed ads.

Today OnVideoFinished clears mIsInShowAdsSequence and then always calls mSceneSlotGame.OnRewardInterstitialWatched() and tells ShowAds_BonusGames_or_MiniGames that the external ad closed. It ignores ad_was_shown, and its doc comment says so on purpose. So a video that fails or is skipped before it starts still pays out whenever the bonus button asked for it. The fix is to return early when ad_was_shown is false. I still clear mIsInShowAdsSequence first, so a failed ad never leaves the manager stuck in the show sequence. I rewrite the comment to match.

While I'm in this class, OnDestroy only clears the singleton and never unsubscribes from AdColony.OnVideoStarted and AdColony.OnVideoFinished. A destroyed manager could then keep getting callbacks, or handle them twice once a new one subscribes, so I detach both there. A test should press the bonus video button, fire AdColony.OnVideoFinished(false), and check that gold has not changed. I probably also need to check whether anything else relied on OnClosedExternalAds firing for unshown ads.